The folder tree misbehaves at its edges. When workspace.ini names a root folder that no longer exists, or holds only blank lines, opening the tree fails instead of just listing the roots. When no saved roots exist and C:\ cannot be read, the default C:\ node also fails. Deleting the last remaining root leaves its path in workspace.ini, so it comes back on the next open. I want missing folders to appear as roots without an error, and deleting every root to leave an empty file and an empty tree.

On open, each saved root from workspace.ini is added and then filled via Directory.GetDirectories(folderpath). When a saved folder has been removed, that call throws. When the file holds only blank lines, folderpath stays "" and the call throws as well. The fallback path that builds the C:\ node makes the same unguarded call on folderName. In each case the whole load fails even though the root node already exists. I'll wrap each GetDirectories loop in a try/catch that swallows the exception. The node then stays in the tree with no children, which matches the tests expecting "gone 1" and "C:\ 1". I could check Directory.Exists first, but that misses access errors, so catching is the simpler fix.

The delete path rebuilds data1 from listBox1 and opens the StreamWriter inside the for loop. With several roots this writes the file once per item, and the last write holds them all. With zero items the loop body never runs and nothing is written, so the stale path stays. Moving the write after the loop fixes the empty case and also stops writing the file over and over. data1 is reset to "" before the loop, so an empty list writes an empty file.

The tests should cover a restore list that includes a missing folder, in file order and with blank lines skipped. They should cover a current directory with no drives, which still yields only C:\. They should also confirm that deleting the final root leaves workspace.ini as "" and a reopened tree with no nodes.